When filtering external orders by a date range that contains no orders, the order list still shows the earlier results instead of going empty. The list should always reflect the chosen range, so an empty range must produce an empty list.

In MyExternalOrdersViewModel, a valid response only clears Orders inside the branch where ExternalOrders has entries. When the payload comes back empty, nothing gets cleared. Orders loaded before the filter stay on screen, so the filter looks as if it was ignored. The fix is to call Orders.Clear() as soon as the response is valid, before the Any() check, and add only when there is data. I'd rather do that than add an else branch, because it keeps a single place that resets the list. A failed response still leaves the list alone, which I'm not changing here.

For the test, I extend the existing order-history flow in AppJobsTests. It opens the date filter popup, types 2026-01-01 and 2026-01-31 into uxFromDatePicker and uxToDatePicker, then taps ApplyDateFilterCommand. The output should show the "Desde 01/01/2026, Hasta 31/01/2026" label and should no longer contain EXT-4, which appears in the unfiltered list.